In the GM plugin UI action scripts, the cached UI component lives in a field named just `t`. That name says nothing about what it holds and hurts readability across these small, near-identical behaviours. I want descriptive names for the cached component and the callback parameter, with behaviour left unchanged.

`GMPluginInputAction` caches its `InputField` in a private field `t`, set in `Awake`. The field is used in two places. One is the `onValueChanged` listener, which publishes it to Lua as `gm_plugin_input_herolv` before running `lua`. The other is a second method guarded by `LuaState.main != null`, which publishes it again and runs `luaInit`. The sibling `GMPluginToggleAction` has the same pattern with a `Toggle` named `t` and a bool parameter `v`. I rename to `input` and `toggle`, and `v` in the toggle callback to `isOn`.

The field is private and referenced only inside each class, so renaming it within the file is enough. The Lua global names stay exactly as they are, because Lua scripts probably depend on them, and so do the `"value="` string and the call order. I leave the input callback's unused `v` alone. A test only needs to confirm that both components still compile and that the Lua globals still get set before `lua` and `luaInit` run.